Several log calls in the billing service wrap plain literals in C# interpolated strings even though the literals contain no placeholders. This is misleading and draws analyzer warnings. These calls should use ordinary string literals, and the logged text must stay exactly the same.

In the billing event scan, two calls to log.Info, "Scanning queued billing events for processing.." and "Getting auth token for Atom Hopper Service!!", use the $ prefix without any interpolation holes. The $ is pointless there. It hints that values should be inserted and trips style checks. Another file in the service has the same pattern in a log.Fatal call, where a $-prefixed literal is joined to _mConfigName with +. So the cleanup covers both places, and I should probably search the rest of the project for stray $ prefixes too.

The fix is to drop the prefix. For log.Fatal, I keep the concatenation instead of turning it into real interpolation, because the goal is only to remove the noise without reshaping messages. These literals have no braces, so removing $ leaves the text unchanged. Behaviour and output stay identical. At most, a test could confirm the logged messages still read the same.